The CDC tool launcher creates a Process object to run cdctool.exe through cmd.exe and then drops it without ever releasing it. Each run can hold on to a process handle and other native resources until finalization. The process object should be released deterministically once it has been launched and logged, without changing how the tool is started.

Right now the method builds a System.Diagnostics.Process whose StartInfo runs cmd.exe with arguments that call cdctool.exe on scriptFileName and redirect output to logFileName. It sets WorkingDirectory to the directory of the executing assembly, calls Start, logs a line, and then leaves the object. Process implements IDisposable and holds an OS handle once started, so without disposal that handle stays open until the garbage collector happens to finalize it. On a long-running service that calls this often, those handles can build up.

I'll wrap the construction in a using block and move the directory lookup, Start, and the log call inside it. I'm picking using over an explicit Dispose in a finally because it compiles to the same try/finally, so it also covers the case where Start or the logging throws, and the existing catch for FaultException<ContentFault> still sees the same exceptions. Disposing the Process object does not end the child process, so cmd.exe and cdctool keep running in the background just as before, and nothing waits on them. A test should check that the tool still starts and writes its log after the object has been disposed.